The check for whether a date falls within the term uses misleading local names. One variable called `basisDurationYears` actually holds a month count, and another is just called `target1`. Please give them names that say what they hold, so the range logic reads correctly. Behaviour should stay exactly the same.

The method converts the value's date to a total month count with `YearsAndMonths.DateToMonths`. It does the same for `this.Term.First`. The second result is stored in `basisDurationYears`, which is wrong on two counts: it is a month count, and it is a starting point, not a duration. The difference between the two is then called `target1`. The method reports "in range" when that difference is at least 0 and strictly less than `this.Term.LengthMonths`. Anyone reading it has to re-derive all of that.

I'll rename the two locals to `basisMonths` and `elapsedMonths`. That way the comparison reads as "elapsed months since the term start, within the term length". Nothing else changes: the cast to long, the half-open bound and the return stay as they are. Since the names are method-local, no callers are affected. Existing tests for boundary cases (difference of 0, of LengthMonths minus 1, of LengthMonths, and negative) should pass unchanged. This belongs with the other naming and typo cleanups in the project.